Several test classes each build their own AudioManager fixture by hand: the GameObject, the EffectsPlayer and MusicPlayer children, and the clip arrays. The copies have drifted apart, with different clip counts and lengths. Tests should share one audio setup that matches the one the intro scene uses, so the fixtures stay consistent.

In MainMenuTests.Open, when no AudioManager.Instance exists, I create an "AudioManager" object with EffectsPlayer and MusicPlayer children. I give it three sound effects and two music clips of 120 and 150, using a local Clip(length) helper. OptionsTests, SceneTests and IntroTests each do their own version of this. Program.BuildIntroScene already builds a fuller manager: named clips with 120/150/150 music. So I'll pull that setup out into a public static builder on Program that returns the AudioManager. BuildIntroScene then calls the builder, and every test uses it too. Reusing the scene builder is better than adding a shared test helper, because then the tests exercise the same fixture the scenes get.

In this file, Open now takes the music source by finding "MusicPlayer" on the built manager's transform. The Clip helper has no callers left, so I delete it, and the click clip becomes a plain new AudioClip(). I should still check whether the click's length or the music list size mattered to any main-menu assertion, since music now has three clips instead of two. SceneTests probably still needs to set one music length back to 90 where its timing depended on it.